Our UI tests can only auto-answer a standard message box. Any other dialog, such as the calculation error window or the save-changes prompt, needs its own hand-copied timer loop, which is why save-check behaviour is untested today. Tests need a shared way to wait for any particular dialog, answer it however they choose, and carry on, without duplicating the polling code.

Right now AnswerMessage starts a 200 ms timer. On each tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it stops the timer, reads the private msgbox_text field by reflection and closes the box. The test that drives the calculation error copies that whole loop inline. Its version matches frmError, checks Visible, records the error number and label, and clicks CB_Exit. The loops differ only in which form they look for and what they do with it. I want to cover the save-check prompt too, and a third copy would be too much.

So I'll pull the loop out into a general Answer sub. It takes the action plus a callback that receives each open form. The callback returns True once it has recognised and handled the form, and that stops the timer. The Visible check moves into the shared loop, because a form that is still hidden must not be handled. That also applies to message boxes now, which seems harmless. AnswerMessage then becomes a thin wrapper with the same behaviour, and the error test switches to Answer. The new save-check test should pin down two things with Dirty set: clicking CB_NoSave makes SaveCheck return 1, and closing the dialog makes it return 2. Dirty has to be reset in a Finally block so other tests aren't affected.